The LED message sending code is harder to read than it should be. Success is checked against a bare number 5 for the MID 0005 reply. Some comments and region titles carry old bug-tracker numbers that mean nothing without that tracker. A variable named `localeColor` suggests the colour codes depend on the GUI language, when they come from the enum names. I want these spots made self-explanatory and consistent with how the same checks are written elsewhere. Behaviour must not change, because the wire format and the success rules have to stay as they are.

In the method that builds the five-line message, the code decides success by testing `rep != null && rep.HeaderData.Mid == 5`, with a trailing `// 0005` comment as the only hint of what 5 means. The XML doc for `SendViaCmd` ends with "for Bug#6498". Both `#region` blocks are titled "#6363 fix "Message: (first line blank)"". The colour array is called `localeColor`, yet the comment right above it says the codes come from the enum names (white, yellow, red, green, blue) whatever the GUI language. So the name contradicts the comment.

None of this is a functional bug. It is a readability problem that makes the code misleading. A reader sees `localeColor` and may assume translated colour names reach the tool, which would break the "@c" plus first-letter prefix. The ticket numbers tell the reader nothing. Once the region titles drop the number, the text "fix "Message: (first line blank)"" still describes the intent. The bare 5 repeats across the codebase. The reply-success checks in several other classes use the same literal, and `UpdateSuccessIndicator` compares against 0x0004.

I'll rename the array to `colorCodes` and update every use: the non-white test, the prefix built from `.Left(1)`, and the line-3 branch that indexes `colorCodes[2]`. For the MID check, I'll compare against `(int)MidType.MID_0005` and not invent a local constant. The enum already names the message type, and the same form can go into the other reply checks so they all read alike. The cast is needed because `HeaderData.Mid` is compared as an integer. I'll keep the `// 0005` comment; it is harmless. I'll probably also look at the 0x0004 check in `UpdateSuccessIndicator` and use the library's `Mid0004.MID` there, which keeps the two sides of success and failure symmetric.

Edge cases are about preserving behaviour exactly. `MID_0005` must have the underlying value 5, or success detection silently flips, so I need to confirm the enum value before relying on it. The null guard stays first, so a missing reply still returns false without dereferencing. The rename must cover the line-3 branch, where the index is hard-coded to 2 and not `i`. That branch is easy to miss, and missing it would fail to compile rather than misbehave, which is reassuring.

Tests should pin down the results, not the names. A MID 0005 reply gives true and sets a true `ExtendedStatus`. A null reply, or one with any other MID such as 0004, gives false. A yellow line "Hi" is sent as "@cyHi", and white text gets no prefix. A line that gets the '#' marker puts it before the colour prefix, as in "#@cgText". Running the same cases for the other reply checks confirms the constant matches the old literal everywhere.